The backlit lighting code in the NorlaLia device layer no longer builds against the current SOLRATRA.FX core library. The static-colour and two-colour effect values now carry different names there. The global brightness level is no longer reachable through the lighting manager reference the device holds. The code should compile again and keep the same behaviour: static colour, morphing and pulse fallback, plus the brightness scaling.

Right now the action-to-backlit mapping compares action.Effect against Effect.Fixed and Effect.Morphing from SOLRATRA.FX.Core.Constant. Fixed selects BacklitMode.Color with a single colour taken from action.Color[0]. Morphing selects BacklitMode.Morphing with two colours. Anything else falls back to Pulse. In the core library those two enum members are now called Color and Morph, so both comparisons fail to build. I only rename the two members. The branch bodies stay the same, so each effect still lands on the same backlit mode and colour code.

The other break is in the two places that read GlobalBrightnessLevel from _deviceManager.LightingManager. That property probably now returns an abstraction that doesn't expose GlobalBrightnessLevel, while the concrete LightingManager class still has it. I cast to LightingManager at both sites. Adding the member to the abstraction would be the tidier fix, but that touches other code, and I want this change to stay local. The cost is that the cast throws InvalidCastException if some other implementation is ever injected. I should check how the device manager is set up to confirm it is always the concrete class. Tests should pin down three things: Color maps to BacklitMode.Color with one colour, Morph maps to two colours, and the brightness arithmetic is unchanged. For example, with a level that is neither Full nor Off, brightness 80 should still give 28.